The grid painting code reads its numeric constants through a shared provider whose methods have short names that say nothing: one returns an int, one a float, one a double, and nothing at a call site tells them apart. The text lookup helper has the same problem. Anyone reading the swatch, checkbox or sort-arrow painting has to open the provider to learn what type comes back. Please give these accessors descriptive names that make the return type obvious. Every colour, offset, flag and scale must keep exactly its current value.

Today the painting code in GradationGrid takes every magic number from ConstantProvider, using three methods with names that say nothing. fpn(n) is used wherever an int is needed: the four arguments to Color.FromArgb, the value cast to StringFormatFlags, the value cast to DataGridViewPaintParts, and the cell-state value compared against CellStyleApplier2.maf. fpp(n) appears where a float is needed, such as dividing screen.DpiX and DpiY, multiplying by horizontalScale or scaleX/scaleY, and the Pen width. In GridView the drag-box calculation uses fpq(n), which yields a double. Text comes from ResourceLookup.fxx. The names are unclear, and a reader cannot tell fpn(8) from fpp(8) without checking the provider, even though the two probably come from different tables.

The fix is a pure rename. The method names will state the return type: GetInt, GetFloat and GetDouble on ConstantProvider, and GetText on ResourceLookup. Every call site keeps the same index argument, so fpn(32) becomes GetInt(32) and fpp(15) becomes GetFloat(15). No arithmetic, cast or ordering changes. The comment about drawing the grey band before the white arrow stays accurate because the draw order stays as it is.

I considered swapping the calls for literal values or named constants. That would mean reading each table entry and then trusting that I copied it correctly across dozens of call sites, and it would remove an indirection that other code may rely on. I also considered keeping the old names as forwarding aliases. That leaves two spellings in circulation and undercuts the point of the change. A straight rename with no aliases is smaller and lets the compiler find every missed site. Other odd names in the same code, such as CellStyleApplier2.maf, CellResolver.lxv and KeyLookup.gbh, are outside this change. I leave them alone so the rename stays reviewable.

The edge cases come from types and overloads. Anywhere a value feeds an enum cast, like the StringFormatFlags and DataGridViewPaintParts casts or the DataGridViewAdvancedCellBorderStyle casts in ImageCell, the new method must still return an int so the cast compiles and means the same thing. Where a float result is mixed with ints, as in the (int)(GetFloat(15) * horizontalScale) offsets, the float accessor must still return float. If it returned double, the truncation and the Pen constructor overload chosen could shift. The same applies to the fields in ImageCell, which store fpp results in float fields and fpn results in int fields or byte casts.

The rename reaches further than this file. It covers the other GradationGrid partial (header drawing, the hover colour lookup, SelectionLabel and PageLabel text), ImageCell's field initialisers and constructor, and GridView's HighlightColor, minimum text width and drag-box math. It probably touches more files that use the provider, so I need a solution-wide search for any remaining fpn, fpp, fpq and fxx callers. Reflection or string-based lookups of these names would not be caught by the compiler, so that also needs a look.

Since behaviour must not move, the useful test checks equivalence rather than new behaviour. For the indices used here, GetInt, GetFloat and GetDouble should return the same values the old methods returned, with the same static types. A rendering check of the grid would confirm that swatch colours, empty-swatch slashes, checkbox boxes, sort arrows and header text come out identical. A clean build with no leftover references to the old names is the main guard.